The activation test reads a disposal flag straight off the real TelemetryManager that the created COM object holds. We want it to still confirm that creation produces a TelemetryManager, and to observe disposal on final Release through a manager the test controls rather than through production internals.

Today the test creates the object, casts the memory at offset 8 into an msclr.auto_gcroot holder, pulls the manager out with Module1.GetManager, and after Release returns 0 asserts manager.Disposed. That ties the test to the production TelemetryManager carrying a Disposed flag, which a production type should probably not have to expose for tests. I keep the first check by asserting the held object is a TelemetryManager, so creation is still verified. Then I put a ComDataTests.TrackedManager into the same holder through Module1.AssignManager and assert on that. TrackedManager must be assignable to the holder's TelemetryManager slot and must record its own disposal.

Reassigning the auto_gcroot probably disposes the original manager, which is fine, since only the tracked one matters afterwards. The rest of the sequence stays as it is. The server task still must not finish within 800 ms, Release must return 0, and the test must pin down that the manager held at that moment is disposed.